When the optimisation runs, alternatives are not named as they should be from the start, because the flag that allows naming begins cleared. The chosen-alternatives listing then cannot be relied on. Each project should be named and reported exactly once. Separately, the treatment-choice codes are bare, undocumented numbers.

SWCH_SENPV has no initialiser, so it starts at 0, unlike its neighbour SWCH_SSAVE, which starts at 1. As I understand the flag, it must be 1 whenever a new alternative may be named. In direct NPV mode, each new alternative clears it until that alternative's NPV line is read. Starting at 0 therefore blocks naming before anything has happened. I could set it to 1 somewhere at the start of processing, but giving the field the initial value keeps it next to SWCH_SSAVE and documents the invariant in one place. I'll add a comment that states the rule. I also still need to check where the flag is reset between runs.

TargetSegment.TreatmentOption compares against literal 0, 1 and 2. I'll add named constants for NotSet, MustDo and EBM so the call sites read clearly.

The end-to-end test should check the chosen alternative for each segment. It should also check that exactly three projects are listed, so that missing or duplicated rows are caught.